The bike characteristic classes under DeviceApp.Model.BLE.CycleComputer.Characteristic.Bike write out the fully qualified global::DeviceApp.Common.Logger on every debug log call. That makes the read, write and notify logging noisy and hard to scan. The logging calls should use a short, unambiguous reference to the shared Common logger. Behaviour and log output must stay exactly as they are now.

Every Logger.D call in these characteristic classes, including ReadGPSAsync and the GPS write path, is spelled global::DeviceApp.Common.Logger.D. The global:: prefix is probably there because a plain "Common" inside the DeviceApp.Model.BLE.CycleComputer.Characteristic.Bike namespace could bind to some nearer namespace or type of that name before it reaches DeviceApp.Common. I can't just drop the prefix without checking what "Common" resolves to there. The cleanest fix is a using alias inside the namespace block, Common = global::DeviceApp.Common. An alias declared in the namespace should take precedence over any outer Common, so every call site can become Common.Logger.D with no change in meaning.

I apply the same alias and call-site change across the Bike characteristic files: chain ring, display, tool, light details, sensor search and this GPS one. Some other files may need the same treatment, and that still needs a look. It's a purely textual refactor, so the log messages and interpolations stay identical. The build succeeding with no ambiguity errors is the main check. A test, if any, only needs to confirm that the debug messages are unchanged.